The download-progress log in the view models cannot build against a single model. Each file uses its own names for the two pieces of text on a progress line. The file that reads the card and downloads declarations uses `info` and `detail`. Another file uses `Date` and `Content`, and others use `DownInfo` with `DownUrl` or `DownMessage`. Only one of these sets can match the progress-line type. I want every place that writes a progress line to use the same pair of names: one for the timestamped message and one for the status text. The log's on-screen behaviour must stay exactly as it is.

The view models keep a running log in `GdDownInfoItems`, a collection of `GdDownloadInfo` entries. `RecordDownloadInfo` adds each new line. `GdDownInfoItems.First()` is treated as the line currently being worked on. Each line carries two strings. The first is a message, usually a `DateTime.Now.ToLongTimeString()` prefix followed by a resource string, with `DownloadTag` marking it as in progress. The second is a status text, set to an error or result message when a step finishes, or to an empty string for a fresh line. In this file, `readCard`, the declaration download and the repeat/cover checks write these as `info` and `detail`.

The underlying problem is naming. The same two fields appear as `info`/`detail` here, `Date`/`Content` in the login flow, `DownInfo`/`DownUrl` in the command loop, and `DownInfo`/`DownMessage` in the card-login reader. A single type cannot satisfy all of these, so most of the callers are out of step with whatever `GdDownloadInfo` actually declares. `Date` and `DownUrl` are also misleading: `Date` holds a full log sentence, not a date, and `DownUrl` holds status text, not a URL. I am settling on `GdDownInfo` for the message and `GdDownStatus` for the status. These names say what each field is and carry the same prefix as the type.

I could keep one of the existing pairs, for example `info`/`detail`, and convert the other files to it. I don't, because every existing pair is either vague or wrong somewhere. Adding alias properties that forward to one backing field would be worse. It would leave four vocabularies alive, and any change notification the list relies on would have to be raised for every alias. One pair, used everywhere, is the simplest thing that stays correct.

In this file the change is strictly mechanical. Every read and write of `info` becomes `GdDownInfo`, and every `detail` becomes `GdDownStatus`. The expressions around them stay the same: the concatenations with `DownloadTag`, the `GetResourceString` lookups (8018, 8326 with the 8338 format, 8674, 8682) and the literal error text. The `FailItems` and `RepeatItems` bookkeeping, the counters `downExistCount` and `downNewCount`, and the `Thread.Sleep(1000)` calls are all untouched. I am deliberately not changing any behaviour in the same step, so reviewers can read it as a rename and nothing more.

The same renaming has to happen in the login file, the command-loop file and the card-reading file. There, `.Replace(DownloadTag, "")` and the `Replace` calls that insert "成功" or "失败" text must keep working on the message field. The `GdDownloadInfo` definition itself probably needs to declare exactly these two properties, with whatever change notification the log view expects. Any XAML bindings or templates that name the old members still need a look. A stale binding path fails silently at runtime and leaves a blank column rather than breaking the build. A project-wide search for `.info`, `.detail`, `.Date`, `.Content`, `.DownInfo`, `.DownUrl` and `.DownMessage` on this type should come back empty.

A test should create an item, set both fields, pass it through `RecordDownloadInfo`, and confirm it becomes `GdDownInfoItems.First()` with both strings intact. It should also check that a step which strips `DownloadTag` from the current line leaves the rest of the message unchanged. Finally, it should check that the failure path in the declaration download puts "下载报关单错误" into the status of the first item. Those checks pin down the message/status split that the rename has to preserve.